When a payment is entered, the form accepts an amount larger than the previous balance, which produces a negative remaining (unpaid) balance on the payment record. The validation should reject this case with a clear error and return the user to the amount field before the payment is accepted.

The validation chain in this handler checks each field in turn with else-if branches, each showing a MessageBox with Globales.titulo_mensaje and focusing a textbox, which for the previous-balance check is t_importe rather than t_saldoanterior. It already requires the previous balance (t_saldoanterior) to be greater than 0, then moves on to the installment number (t_parcialidad). Nothing compares the amount paid (t_importe) against the previous balance, so the remaining balance, previous minus amount, can come out negative.

I want to add one more branch right after the previous-balance check and before the installment check. It rejects the payment when t_saldoanterior minus t_importe is below 0, using the same error style and focusing t_importe. Placing it there means both values have already passed their own checks, so Convert.ToDouble should not throw. That needs confirming for t_importe's check, which is probably earlier in the chain. An equal amount leaves a zero balance, and that stays allowed. A test should cover an amount above the balance (blocked), equal to it (accepted), and below it (accepted).